Grouping or comparing cells by text in the grid relies on a long inline condition that has to match the condition sorting uses. If the two drift apart, grouping and sorting disagree on case-insensitive string columns and value-list dropdowns. One shared definition should decide when cells are compared as text.

Right now this loop, which walks rows and compares each one against rows[stopIndex], decides whether to compare by cell text with a long inline test. The test requires SortCaseSensitiveResolved to be False, and then either a string internalDataType or a DropDownList column whose ValueList has items or a WebCombo and a DisplayStyle of DataValue or DisplayText. The comment says it uses "the same logic as sorting", but nothing enforces that. The sort code probably holds its own copy, and any change to one copy silently breaks the other.

I'll move the condition into a static RowsCollection.ComparesText(column) and call it here and from the sort comparer. That way there is one definition instead of a comment promising they match. I need to check that the sort side's condition really matches this one before I merge them, and it probably needs the same null check on ValueList. A test should cover a case-insensitive string column and a DropDownList column, and confirm that grouping and sorting agree on which cells are equal.